Across the scripts, the Unity code builds vectors and colours in long-handed ways, such as adding a vector to Vector3.zero or spelling out all-ones values. I want these written with Unity's built-in shorthands so the code reads more simply and consistently, with no change in behaviour.

In the Helicopter class, the cargo-attach code places the cargo with Vector3.zero plus an offset of negative cableLength on the y axis. Adding zero does nothing, so I only need the offset vector itself. In MakeCableToHangCargo, the cable material's colour is built as a Color from four 1f components, and that is exactly Color.white. Both rewrites keep the values the same, so the cargo still hangs cableLength below the helicopter and the cable is still white and fully opaque. The surrounding code does not need to move.

This is part of a wider cleanup. Other scripts get the same treatment: Vector3.one for unit scales, Vector3.zero for origin positions, a plain boolean return in place of a redundant ternary, and a needless "as GameObject" cast dropped. There is nothing here for a test to catch beyond confirming that the cargo position and cable colour stay as before.